Several methods in the GUI proxy extension code use throwaway local names like `val`, `temp` and `text`. These names say nothing about what the variables hold. One is a parent's container object, others are a WinForms control or a tool strip item being wired for mouse, key and drag/drop events, and another is a view spec's display name used when building debug tags. That makes event attach/detach and debug tagging harder to read and review. Please give these locals descriptive names. Behaviour, the events subscribed or unsubscribed, and the tag strings produced must stay exactly the same.

Right now the label-building code reads `parent.GetContainerObject()` into a local called `val`, checks whether it is a `Control`, and then calls `GetContainerObject()` a second time to cast it into `parentControl`. The attach and detach routines each cast `control` into a local named `temp`. There is one `temp` for the `System.Windows.Forms.Control` branch and another for the `ToolStripItem` branch. The Control one then adds or removes handlers for mouse, mouse-move, key and drag/drop events, depending on `HasMouseEvents`, `HasMouseMoveEvents`, `HasKeyStrokeEvents`, `CanInitiateDragAndDrop`/`DragEnabled` and `CanHandleDragAndDrop`/`DropEnabled`, while the ToolStripItem one handles only the drag-start `MouseDown` handler. In the debug tagging code a local `text` starts as "<Unknown>", is replaced by `ViewSpec.Name` when a spec exists, and goes into the format strings for a Control's or ToolStripItem's `Tag`.

Nothing here is broken. The problem is readability. `temp` turns up dozens of times across two nearly identical blocks, and it stands for two different types in adjacent branches. A reader has to look back at the declaration to know which one is meant. `val` and `text` are just as vague. I'll rename them by role: `containerObject` for the parent's container, `winControl` for the WinForms control cast, `toolStripItem` for the tool strip cast, and `specName` for the view spec name. I considered `control` for the cast, but that name is already taken by the object being inspected.

The scope is deliberately limited to names. The double call to `GetContainerObject()` could be tidied by casting `containerObject` directly. The two `String.Format` arms in the Control tag branch are identical whichever way `isControl` goes. The explicit `new ...EventHandler(...)` wrappers could be shortened too. I'm leaving all of that alone so the change stays a pure rename with no behavioural risk. It also keeps the attach and detach blocks symmetrical, which is exactly what a reviewer compares.

The main thing to guard against is a missed occurrence. If I rename `temp` in attach but leave one `+=` or `-=` on a stale name, the code won't compile. That is easy to catch. A subtler danger is making a subscription and its unsubscription differ. I'll keep the `+=` and `-=` lists line-for-line parallel. The two `temp` declarations in each method live in separate `if` blocks, so the new names can't collide with each other. I also need to check that `winControl`, `toolStripItem`, `containerObject` and `specName` don't shadow a field or local of the same name in the enclosing scope. That still needs a quick look across the class.

Nothing outside these method bodies should need to change. The locals are private to their methods and never escape. Other code that reads the `Tag` strings sees the same text as before, because the format strings and argument order stay the same.

For testing, a build plus the existing tests is probably enough. A focused check would attach events to a WinForms control and a ToolStripItem with each flag enabled, detach them, and confirm no handlers remain. Another would confirm that the debug `Tag` still has the form " : {name}-{m_control}-{m_container}" for controls and "isControl, isContainer, name" for tool strip items, with "<Unknown>" when `ViewSpec` is null.